The live sonde graph and the historical log-file graph each carry their own near-identical copy of the code that loads parameter readings into the ProEssentials chart: subset count, point count, labels, colours, and X/Y values. Any fix to one has to be made by hand in the other, and the two have already drifted slightly in how they size the point buffer. I want both graphs to draw through one shared routine, so they always label, colour and scale their lines the same way.

In the live control, `Redraw` resets `pesgo1`, works out `start` as the latest timestamp minus `LiveViewWindowSecs`, and sizes `Points` by counting only readings at or after `start`. It then fills one subset per parameter with seconds-since-`start` on X and the value on Y, skipping readings with no value, no timestamp, or a timestamp before `start`. `HistoricalGraphControl.Reload` does the same with `first` (the earliest timestamp) as the origin. The differences are that it sizes `Points` from the full `AllDataPoints.Count` and has no lower-bound filter, because every timestamped reading is already at or after `first`.

I'll move the loop into an internal static method on `HistoricalGraphControl` that takes the `Pesgo` chart, the parameters and a start time. `Reload` will pass `first`, and the live `Redraw` will pass its window start. A static helper is enough here. The only state involved is the chart passed in, so a shared base class for the two controls would add coupling for no gain. The historical file then needs `System` and `Gigasoft.ProEssentials`. The live file no longer uses `DataPoint`, so its `Model` using can go.

For the historical graph, sizing by the start filter is a small change. Readings without timestamps are no longer counted, because the comparison on a null timestamp is false. Since those readings were never plotted, the buffer only gets tighter. An empty parameter list still gives zero subsets and zero points through `DefaultIfEmpty`. Tests should check that the live graph leaves out readings older than the window, that historical X values start at 0, and that both graphs label and colour subsets identically.